The test suites each reach into the sub-menu on show in their own way. StoreTests, RunTests and MenuTests walk the pSubMenu transform, and EndTests builds a "MenuManager/<name>/..." scene path. I want one shared way to get a button or label of the current sub-menu, so the tests stay consistent and easier to read.

Right now StoreTests calls lMenu.pSubMenu.transform.Find("BtBack").gameObject inline, and RunTests does the same for MainPivot/BtPlay. MenuTests has a private mButton that walks Menu.pSubMenu. EndTests has mMenu, which goes through clTestGame.mFind with "MenuManager/" plus the sub-menu's gameObject name. That version depends on the sub-menu hanging directly under a root called MenuManager, and on looking up the sub-menu by name. The others only need the sub-menu's own transform.

I'll put a single helper on clTestGame that does the transform walk from clGameRefs.pMenuManager.pScript.pSubMenu. Then I'll switch every call site to it and delete mButton, mMenu and the generic mFind, which probably has no other users; I'll grep to confirm before dropping it. If pSubMenu is null or the path is missing, the helper throws straight away, which is fine in tests because it fails loudly. The existing tests, including the BtBack return to clSubMain, are what check this still works.